The UI tests close screens in two different ways. Sales tests call a close helper in the sales-document module, while the purchase and expense tests call a separately written close in the stockroom module. Both do the same thing: raise the screen's FormClosing without really closing the window, which Mono needs. The returns test also reaches into a grid cell click by reflection inline. I want a single shared way to close a screen and to click a grid cell that every test file uses, so this Mono workaround lives in one place.

Today several InvoiceTaxTests scenarios end with SalesDocs.CloseScreen. That helper invokes Form.OnFormClosing by reflection with a UserClosing FormClosingEventArgs. Stockroom.Close does the same through its own Raise helper, and the tests of both modules leave the window open. The reason is documented: under Mono, closing a hidden MDI child skips FormClosing and breaks later message boxes. Two copies of that knowledge, with two names, is the problem.

The shared Dialogs module already presses buttons by reflection for both test projects, so I move the closing helper there as CloseScreen, next to Press. I also add a general Raise that looks up the protected handler by the exact argument type, plus ClickCell, Key and KeyDown built on it. The returns test can then replace its inline OnCellContentClick reflection with Dialogs.ClickCell and drop its System.Reflection import. I could instead keep SalesDocs.CloseScreen and have Stockroom call it, but then purchase tests would depend on a sales helper. Dialogs is the neutral home. Because it is a module, callers can write CloseScreen unqualified, which is what these invoice tests switch to. Both old helpers are deleted rather than left as wrappers, so every call site must move: the four in this file, plus the ones in the returns, expense and purchase tests.

Behaviour must not change. The invoice tests still reopen a saved bill after "closing" and read stock afterwards, so they already pin that FormClosing's side effects run and that later dialogs still work. If SalesDocs.Key or Stockroom's own Raise duplicate the new Dialogs versions, they probably need a look for ambiguity or consolidation.